The hand-maintained serializer code for the guild tower messages is hard to read. Readers copy the object they are filling into a throwaway local such as `target` or `targetList` and assign through that. Writers hold field values in locals with generic type names such as `uIntValue` and `boolValue`, which hide which message field is being written. I want these methods cleaned up so the names match the fields and the redundant aliases are gone. Wire output and read behaviour must stay exactly as they are, including which fields are always written.

In the `UpgradeGuildTowerAns` reader, the errorCode case creates or reuses `obj` and calls `NoteObject` only when it creates one. It then copies `obj` into a local `target` and assigns `target.errorCode` at the end. The repeated item list does the same thing: `itemInfos` is copied into `targetList` inside the loop before each `Add`. Neither alias adds anything, because both locals refer to the same instance as the variable they copy. The `RepairGuildTowerReq` writer stores `floor` and `useGem` in `uIntValue` and `boolValue`, so when I read the header and value calls I have to look back to see which field is involved.

The fix is purely mechanical. I assign through `obj` and `itemInfos` directly, and I rename the writer locals after the fields they hold. I could also inline the property reads into the `WriteUInt32` and `WriteBoolean` calls. I keep the read-into-a-local pattern instead, because it matches the rest of the generated-style code, where each field is read once and then used. Only the names change. Nothing changes in the `NoteObject` ordering, the enum check against known error codes, the `(ItemInfo)null` argument that gives each list entry a fresh instance, or the unconditional writes of both `floor` and `useGem`, including zero and false. The same cleanup applies to the sibling serializers: the upgrade-info answers, the pass-ticket answer and the `UpgradeGuildTowerAns` writer. Where those writers compare a bool with `== true`, I change it to a plain boolean test and keep the condition the same.

A test should round-trip `RepairGuildTowerReq` with floor 0 and useGem false and check that both fields are still written. It should also read an `UpgradeGuildTowerAns` that has several restItemInfos entries and check that they are distinct instances and that errorCode is set, and confirm that an unknown error number still throws.